When a Location is serialized and read back, its snapped point does not survive. SnappedX and SnappedY come back equal to X and Y instead of the values they had before. Anything that persists or sends locations loses the snapped position. A round trip should give back an equal location, including the snapped coordinates, so saved and transmitted data stays faithful.

Right now Serialize writes only X, Y, CivicNumber and StreetName, and its comment says outright that the snapped values are dropped. Deserialize builds a new Location from the two doubles, which apparently sets SnappedX and SnappedY to the same point, and then fills in civic number and street name. So any snapping done before serialization is lost. The fix is to write SnappedX and SnappedY as two more doubles after the street name, and to read them in the same place in Deserialize's object initializer. Putting them last keeps the current read order intact, and Deserialize's comment already depends on argument order. I'll update both comments so they still match.

This changes the wire format, so streams written the old way will no longer read correctly. They end after the street name, and the new reader will try to read 16 more bytes. I need to check where serialized locations are stored or exchanged, and whether a version marker or migration is needed there. A test should serialize a location whose snapped point differs from X/Y, deserialize it, and assert that all six fields match. It should also confirm that the stream is fully consumed.